The 347 (operaciones con terceros) form calls its printing, PDF and filing-file routines by bare name. Other informative models now expose routines with the same names, so those calls no longer resolve. Each button on this form must run the 347 routines, and only those, so the printout, the PDF and the filing file are correct.

Right now btnImprimir_Click, btnPdf_Click and the filing handler call imprimir, pdf and presentacionTelematica without a qualifier. They pass tbModelo with udEjercicio.Value or, for the filing file, ejercicio, rwEmpresa and the path built from carpeta and nombreArchivo. That worked while only one module supplied those names. The 347 file generation is moving into its own modModelo347, next to modModelo180, modModelo349 and others that also define a public presentacionTelematica. In VB, several modules exposing the same member name make an unqualified call ambiguous, so the form needs to say which module it means.

I'll prefix the three calls with modModelo347 and leave the arguments and flow alone. The filing page still opens, and the trimmed CIF still goes to the clipboard, only when the call returns True. Renaming each module's routines apart would touch every caller and the reflection-based tests, so qualifying is the smaller step. imprimir and pdf must also resolve under modModelo347, and I still need to check where they are defined. A test through the module should pin the 347 file: its length is a multiple of 500, with the declarant record first and the declared records after it.